Rebuilding the game, for example when returning to the main menu, is meant to leave every script's static fields as they were on a fresh start of the game. Today that reset is unreliable. Static fields end up as null or default values, and then the static constructors run again, which can misbehave or be skipped for compiler-generated types. Restarting should restore each static to the value it had on first launch, and collections should come back empty instead of keeping stale contents from the previous session.

Right now ResetStatics walks every type in the Game assembly that has no namespace, skipping compiler-generated and open generic types. It sets each non-literal, non-readonly static field to its type's default, either Activator.CreateInstance for value types or null. After that it invokes the type's TypeInitializer by reflection. Re-running static constructors through reflection is fragile, and the field-level initialisers the compiler folds into them are replayed in an order I don't control. Skipping CompilerGeneratedAttribute types also leaves some statics untouched.

I'd rather capture the real initial state once. On the first build, when everything is still fresh, I record each eligible static field's value in a dictionary keyed by FieldInfo. On every later build I write those values back, and I never invoke type initializers at all. I stop excluding compiler-generated types, since snapshotting their fields is harmless. The catch is reference types: a snapshotted List or Dictionary is the same instance that gets mutated during play, so restoring the reference would bring the mutations back. For any value that is an ICollection I create a fresh instance of its runtime type instead. That assumes a parameterless constructor and an initially empty collection, which is probably true for this code but worth checking. Other mutable reference objects are still restored by reference, which I should note.

A test should mutate several statics after the first build: an int, a string, and a populated list. It should then rebuild and check that the scalars are back to their initial values and the list is a new, empty instance. The imports change from System.Runtime.CompilerServices to System.Collections and System.Collections.Generic.